Under the test runner the test domain has no entry assembly. The module catalog searches the entry assembly's folder first, so catalog and module-loading tests do not behave as they would in a real application. The test domain should look like an application whose entry assembly is the test assembly.

The shared test environment lazily creates a RecordingListener and runs one TestBootstrapper on a TestThread, so LoggingHelper has a logger and the "General" source records lines. Under a test runner, Assembly.GetEntryAssembly() probably returns null in the test domain. AdvancedModuleCatalog searches the entry assembly's folder first, so the new module catalog tests would not run along that path. One option is to give the catalog a way around a missing entry assembly. I would rather keep the product code as it is and make the test domain a real application: add a TestProgram with an empty Main and run the test assembly once via AppDomain.CurrentDomain.ExecuteAssembly. That makes it the entry assembly.

I guard the call so it only runs when the entry assembly is null. That way a host that already has one is left alone. I put it inside the same Lazy, before the bootstrap, so it runs once and before any catalog is built. The doc comment on Log needs to mention this step. The tests should check that DaltetecModuleCatalog and ModuleLoaderHelper.LoadModules find the client modules beside the library.